The wireless M-Bus receiver parser stops after the first telegram when a stick sends several telegrams in one read, or sends a late acknowledgement just before a telegram. The remaining telegrams stay in the buffer until more data comes in, or are never delivered. Every telegram should be delivered as soon as its bytes arrive, and tests should cover this against a simulated stick on a real serial port.

In the light buffer parser, once one telegram has been extracted the code reduces bufferPosition by the consumed length plus one and returns. That happens in two places: after a handshake/acknowledgement frame has been skipped, and after a full telegram has been copied out. Whatever bytes are left behind wait for the next serial receive event. So when two telegrams arrive in one chunk, or an ack comes right before a telegram, only the first item gets handled. The fix is to call parseBuffer_light(calcRSSIType) again just before each of those returns, so the rest of the buffer is drained. Probably the recursion ends because the laenge == 0 and incomplete-length branches return without calling again. I need to check that, so a partial telegram cannot loop forever.

To test this, the library has to open the port itself, the way it does with a real receiver. The test rig always opens a SerialCommunicator on Port, so I add a second mode that only sets up socat and the scripted device. The existing public constructor stays as it is and forwards to a private one. A static Rig.Cable factory skips the library side. Dispose then has to tolerate a null Serial. The test should pin down an Amber handshake, two telegrams in one block, a late ack followed by a telegram, and then a lone telegram. Each one must arrive with the right values, address and RSSI.